The authentication tests wait for tester messages through two special-purpose helpers, one for the normal coil path and one for the COIL_F / Primary_A1 path, even though both take the same inputs. They should all wait through one common routine, so the suites behave the same way and don't depend on one-off variants. The certificate type names ProductCACert and ManufacturerCACert should also always resolve to the ElteNor definitions in these test files, so the suites keep compiling and mean the intended types.

Today each authentication test has two branches. The normal branch enables caching, drives the coil interactions and calls waitforvalidMsgs_MPP926. The alternate branch removes COIL_F (or places Primary_A1 / QiV1COil01 in the other suites) after a 500 ms pause and calls waitforvalidMsgs133Authentication. Both are called with 30 as the minimum occurrence, QITimingParameters._10_MinutesDelay, ObjComm.iFWmsupdateCount and AddStatusMsgs(). The captured messages are then stored in a QIvalidationhelper. Since the arguments are identical, I want every call to go through the general waitforvalidMsgs. I'd rather not keep two named variants whose differences are hidden in ObjComm.

Before switching, I need to check that waitforvalidMsgs has the same parameter order and meaning, and that nothing the two variants did differently, such as authentication-specific filtering, gets lost. If something does, it has to move into the shared routine. Some suites pass iMinOcurance: or iFWmsupdateCount: as named arguments. I'll make those calls positional so they don't rely on parameter names the shared method may not use.

For the certificates, I'll add using aliases that bind ProductCACert and ManufacturerCACert to ElteNor. This is probably needed because another imported namespace, possibly LordeLix, exposes or will expose the same names, and that would make unqualified references ambiguous. I still need to check which namespace clashes. The same edit goes into every authentication suite in the V_2_0_0, V_2_0_1 and V_2_1 folders. A test should confirm that each branch still waits for the 30-message or ten-minute limit, records exactly one helper per branch with the right coil type, and turns caching back off where it did before.